The OCL preplan file export command uses an outdated form of the KSJ command base class. It also looks up the active file's navigation entry under an anchor-section civil type. Elsewhere in the OCL module, overhead line files are now identified by a single civil type. As a result, export can find no file with a code and silently export nothing. The export should work on overhead line drawings like the other OCL commands do.

ExportOCLPreplanFileCommand derives from KSJCommand.KSJGeometryCommand, with KSJ.SDK.Command imported. It asks the active rail point for the active file's NavFileObject using EBDEnum.CivilTypes.ct_NavAnchorFile. If that lookup returns null or an empty milavanCode, the command returns early and nothing is exported. The other OCL commands are being moved to Core.EBDEnum.CivilTypes.OverheadLine for the same lookup, replacing OCL, Route, horfile and 铺画图. Left as it is, this command would be the one place still asking for an anchor-file type, and it would probably not match how overhead line drawings are registered.

I will import KSJ.SDK.Command.KSJCommand, as another OCL file already does, and derive directly from KSJGeometryCommand. For the civil type I will fully qualify it as Core.EBDEnum.CivilTypes, like the sibling changes, so the name is not ambiguous under milavan.BIMDesign. The null/empty-code guard stays as it is. Whether ct_NavAnchorFile is still referenced elsewhere needs a look. A test should check that an overhead line file with a code passes the guard and exports, and that a file without a code still exports nothing.